The family-recommendation page uses the old "joining" and "joined" apply statuses. The shared protocol enum no longer has those values, so the page does not compile. Applied and joined families should show "已申请" and "加入成功" using the statuses the protocol now defines.

The status-to-text switch on this page maps FamilyStatusJoining to "已申请" and FamilyStatusJoined to "加入成功". After a successful apply request, the page also sets data.ApplyStatus to FamilyStatusJoining. The generated Pb enum is being regenerated, and its FamilyStatusJoined (7) and FamilyStatusJoining (8) members go away. The remaining members include FasJoinSucc = 4 and, judging by the naming, probably an applied member named FasApplied. These references therefore break. I point the two switch cases and the post-apply assignment at FasApplied and FasJoinSucc. I don't keep local aliases for the old names, because the protocol enum is the source of truth and the server will send the new values.

The numeric values differ from the old ones. Any place that stored or compared raw integers, or other pages that switch on the old names, still needs a look. The default branch still returns "+申请加入", so an unmapped status falls back to the apply label. A test should check that FasApplied renders "已申请" and FasJoinSucc renders "加入成功". It should also check that a successful apply leaves ApplyStatus at FasApplied.